When I invite several people at once and one address fails, for example because that person is already a member, the failure should not sink the whole batch. The other invites should still go out. The dialog should then offer a retry that brings back the invite form holding only the addresses that failed, ready to send again.

The invite dialog from ChatDialogs.Invite takes a comma-separated list of emails in a single TextBox. Its action button is labelled with the count, for example "Invite 2 people". I still need to check how the submit path handles a per-address rejection. The likely gap is that one bad address reports as a failure of the whole request, or that nothing keeps track of which addresses failed. That leaves the user to work out and retype the failed address. I want a result for each address. Successes stay done. The failures are counted on a "Retry N failed" button, and pressing it restores the form with exactly the failed addresses in the emails box.

The edge cases are a mix of successes and failures, and the button label once the box holds a single address. The test expects "Send invite" there, and it must be enabled. The label depends on the parsed text, so the test runs the dispatcher jobs after setting the text and before looking for the button. I'll cover this in SessionTests with a live socket. The test invites a new address alongside bo@example.com, who is already a member. It waits for "Retry 1 failed", clicks it, and asserts that the box reads only "bo@example.com" and that "Send invite" is enabled. Then it closes the dialog before the token-expiry part of the test.